When every cell in a frame row is empty, turning that row into text does not give a sensible result: the text cuts into the opening bracket instead of showing an empty list. An all-empty row should come out as "[]".

In GetRowAsText, Modification 1 reads current values and any other value reads previous ones. For frames, empty cells are skipped and the last column, the composite flag, is left out. Each cell that is kept is appended with a trailing ", ". At the end the code drops the last two characters and closes with "]". The text probably starts as just "[". So when every cell is skipped there is no trailing separator to remove, and Text.Remove(Text.Length - 2) reaches into the bracket itself. Its own summary says so.

I want to keep the single trim at the end and not add a separate empty check or rework the loop to join cells. Clamping the start index with Math.Max(1, ...) keeps the leading "[" and gives "[]" when nothing was added. When at least one cell is appended, the text is at least four characters long, so Length - 2 is already 2 or more and the clamp changes nothing. This assumes the opening text is exactly one character, which I should confirm where Text is set up. The summary comment should now say that the text is "[]". Tests should cover three cases: a frame row with all cells empty gives "[]", a row with one value gives "[value]", and a row with several values keeps its usual comma-separated form.